The boss icon setup in GameSceneUI_Boss_Count uses misleading local names. `fPosY` is really the X offset used to lay the icons out horizontally. `iHeight` is really the total boss HP that goes to the enemy building in boss mode. Anyone reading the code would reasonably think it handles vertical layout and heights. The names should match what the values are, and behavior must stay exactly the same.

In this method, the loop walks the first five waves of the stage data. For each monster that `IsBoss` accepts, it looks up its CSV character data and adds `iMaxHP` at that monster's level (index `nLevel-1`) into `iHeight`. It then instantiates a `Boss_Icon` prefab under this transform at `localPosition` (fPosY, 0, 0) and decrements `fPosY` by 30. The icons therefore step leftward along X, not Y. In boss mode, `iHeight` is passed to `Set_Enemy_Build_Hp`, so it is an HP sum, not a height.

I'll rename them to `fPosX` and `iBossHp` and change nothing else. The arithmetic, the 30.0f step, the scale and the `IsBossMode` branch all stay as they are. Both variables are locals, so no other code refers to them. I'm not going to touch the magic numbers or the loop bound of 5 here, to keep this a pure readability change. The same kind of renaming is happening in neighbouring classes at the same time. Nothing new needs testing. At most, I'd check that in boss mode the building HP still equals the sum of the bosses' max HP, and that icons still appear at 0, -30, -60 and so on along X.